The parser mishandles two Japanese phrasings because of overlapping tokens. In 「2行を」 the counter word 行 also begins the longer formal complement 「行を」, so the ordinal is not recognised. When a verb does not take a formal complement such as 「倍精度浮動小数点数として」, it falls back to the whole token instead of splitting it into a word (here an enum member) and a particle the verb accepts. Both phrasings should parse as written.

In the ordinal branch, the code checks with IsToken<助数詞字句>() whether the current token is a counter word. For 「2行を」 the tokenizer probably prefers the longer formal complement 「行を」, so the check fails and no 序数詞句 is built. ConsumeToken<助数詞字句>() asks the tokenizer for that specific kind, so the counter comes out even though a longer match exists. I still need to confirm that ConsumeToken leaves the counter as CurrentToken(), because the existing body reads it that way.

The complement reread path works like this. MatchTypes(complementRereadTypes) runs, and if the result is still a 形式補語字句, the raw token is pushed. That is useless when the verb does not take that complement. My plan is to scan split points from position 1 onward and stop at the first one whose remaining suffix verb.HasParticle accepts. The token then becomes a 実補語句 made of a 未知語字句 prefix and a 助詞字句 suffix, which later resolution can turn into an enum member. If no split matches, the token is pushed unchanged, so current behaviour stays the same there. Both new tokens currently get formal.Range.Start, so the particle's position is not exact. Tests should cover 「2行を」 producing an ordinal, 「倍精度浮動小数点数として」 producing member plus として, and a token with no matching suffix.